When an existing product record is loaded into the edit screen, any item whose stored value is an empty string shows up blank. Only items whose column is missing entirely get the configured default. Empty items should show the same default that a new record would get, so users don't have to retype it.

Right now the loop over mXml画面定義.項目Data fills each cntTextBox from udtSyohn.mdic項目 by looking up mudt項目Data[intIdx].列. It falls back to 初期値 only when TryGetValue fails, meaning the key is absent. A key that is present but holds "" wins the lookup, so the text box ends up empty and the default never appears. Records saved before an item existed, or saved with that item left blank, probably hit this.

The narrow fix is to extend the existing condition: use strValue only if the lookup succeeds and strValue is not "". Otherwise take 初期値. I'm keeping the empty check exact rather than trimming, so a whitespace-only value stays as it is. I'll add a short comment saying that missing and empty items get the new-record value. The LABEL and OYAMAKER lookups that follow are a different concern, and I'm not touching them. Tests should cover three cases for an item with a default: key absent, key present and empty, and key present with a value. Only the last should show the stored value.